The My Computer screen needs to scan all of My Computer for junk in one pass. Today a scanner can be had only for a single category: asking for one by My Computer's own name gives nothing. A whole-computer scan should cover every section of the rules. Each section's results should still land under its own category in the tree.

Today GetScanner filters programBase.Sections to those whose Scanner equals the name. It then looks up the target by calling myComputer.Find(name) on the tree's dispatcher thread. If I pass My Computer's own name, Find probably matches no child, and no section has that scanner, so it returns null. I want that name to mean the whole computer. Inside the dispatcher call I compare myComputer.Name with name, because the tree belongs to that thread. On a match I use myComputer itself as the target and take all sections. Otherwise I keep the old filter. I choose the section list only after the invoke, since it depends on the flag. The null returns for missing rules, no sections, or no target stay as they are.

The scanner has to change as well. With the root as target, each section must go under its category. FindOrCreate should key on "Scanner|Name" unless the section's scanner equals the target's name. I still need to check that FindOrCreate splits on that separator. A test should pin down three things. GetScanner with My Computer's name returns a scanner over every section. A category name still yields only its own sections. An unknown name still gives null.